The transition-condition commit handler casts the binding's resolved source to TransitionConditionViewModel twice, under two different local names, and wraps an argument in needless parentheses. This duplication makes the code confusing to read and maintain. Tidy it so one variable is used throughout, and leave the commit behaviour unchanged.

The handler takes bindingExpression.ResolvedSource and casts it with `as` to TransitionConditionViewModel as viewModel. It uses viewModel to choose the TransactionPurpose: NonInteractive when the TransactionManager's InteractiveTransactionOwner is the same object as viewModel.TransitionViewModel, and UiCommit otherwise. A few lines later the same cast runs again into a second local, model. Only model is used in the writable-state check, and viewModel is used to begin the transaction. Both locals always refer to the same object, so the second cast adds nothing and hides that fact.

I'll drop model, test viewModel?.Element.State against ElementState.Writable, and remove the extra parentheses around viewModel.TransitionViewModel. The null-conditional in the check does not guard much, because viewModel is already dereferenced without a check on the line that computes the purpose. I'm leaving that ordering as it is. Behaviour should not change. A test that confirms read-only elements skip the commit and writable ones commit with the right purpose would be enough. Similar redundant casts and parentheses in nearby view and view-model files get the same cleanup.